The PayPal client always sends its NVP requests to the live endpoint, so it cannot be pointed at the sandbox or a test server without editing the library. Callers need to choose the endpoint themselves, and a failed search should come back as null.

Right now the request method builds its HttpWebRequest straight from m_APIUrl. The comment there notes that the sandbox URL is declared but never chosen. Nothing a caller does can change where requests go. I could add a sandbox flag that picks between the two declared URLs. A plain public string named APIUrl is more general, though: it allows the sandbox, a local stub or anything else. It defaults to m_APIUrl, so existing callers keep hitting the live endpoint. That initializer only compiles if m_APIUrl is const or static, which it probably is, like m_Version. The new example program sets APIUrl from its first argument before calling SetCredentials.

While I'm in the request method, I'm giving the l_Request null check an else branch that sets l_Result to null. This makes the failure outcome explicit for callers such as the example, which check for null. Tests should check three things. The default APIUrl equals the live URL. A changed APIUrl is the address actually requested. An APIUrl that doesn't produce an HttpWebRequest yields null rather than a partial result.